When an insert or update is issued without an explicit "postdata" value, the provider does not build a request body from the parsed properties. When a caller does supply "postdata", that payload gets thrown away and replaced with a generated entry. This is backwards. A caller's own payload should be sent as given, and a body should be built from the properties only when none is supplied.

In both the insert and the update paths the code guards body construction with a negated check on `pd` through `StringHelper.GD`. The insert comment says the body is built "only when postdata is set" and that the value gets replaced. `GD` is unclear by name, but it reads like an is-null-or-empty test. If so, the negation means we overwrite a user-supplied `pd` with `ODataFormatter.BuildEntryXml` (or the JSON equivalent), and we leave an empty `pd` empty, so requests without explicit postdata go out with no body. The fix is to drop the negation in both places so generation happens only when `pd` is empty, and to correct the insert comment and the update comment to match. Inverting the check in place is enough. Restructuring around a separate flag would add nothing.

Before flipping the check I still need to confirm that `GD` really means empty or null. Whitespace-only input is an edge case that depends on that helper. The code after these blocks that sends `pd` should probably be checked so it doesn't assume the old behaviour. Tests should cover both insert and update, in both ATOM/XML and JSON. With no postdata, the body should come from `PropertyDefinitions`. With postdata given, it should be sent unchanged.